There is no way to treat a matrix whose cells hold functions, possibly mixed with plain values, as one function that returns the matrix of their results for given arguments. Libraries that take a system of functions (for example, the right-hand side of an ODE system) need this. Calling a function with a single argument should also be easier than building an argument array by hand.

Today `Function` offers `Apply` and `DynApply` over an `object[]`, `Call` with params, and the `VecCall` overloads. Nothing lets a `MatVal` of functions act as a function. Each caller would have to loop over the cells, apply each one and rebuild the matrix. That loop can't be handed to code that expects a `Function`. A closure could do it, but it would not carry a purity value, and it probably could not be serialized the way other functions are. So I'll add a small sealed, `[Serializable]` subclass that holds the matrix and overrides `InvokeVec`. It builds a `MatVal` with the same `Rows` and `Cols` and walks it in column-major order with `GetLinear`/`SetLinear`. Each cell that is a `Function` gets `Apply(args)`, and any other cell is copied as it is.

A public static factory exposes the subclass, and `Apply1` is a one-argument shorthand. The purity passed to the base constructor is that of the first function cell, or 0 if no cell is a function. What the base constructor's second argument, 0, controls still needs a look. Every function receives the same argument array, so cells with different arities will fail inside their own `Apply`.

Tests should cover:
- a mixed matrix, where the shape is kept, function cells are applied and constant cells pass through unchanged;
- a matrix with no functions;
- `Apply1` giving the same result as `Apply` with a one-element array.